The meter's AccVF_F and AccVF_R values and their errors are time per distance (s/m or s/ft), but the unit converter has no case for that kind of quantity. They need to convert correctly between metric and imperial, with inverted speed factors, so displayed values aren't wrong.

Right now the converter's switch only knows Length, Distance, Velocity, Density, Viscosity, Pressure, Temperature, Flow and Volume. Any type without a case returns 0.0 instead of the input, so a reciprocal speed has nowhere correct to go. Routing it through Velocity would apply the factor the wrong way round. Since s/ft is the inverse of ft/s, I'm adding a ReciprocalSpeed member to the measurement-type enum and giving it its own case. That case swaps the two conversions Velocity uses: for a Metric target it calls ToImperial.MeterToFeet, otherwise ToMetric.FeetToMeter. That makes 1 s/ft come out as 3.2808 s/m and 1 s/m as 0.3048 s/ft.

Nothing here divides, so 0 stays 0 and NaN stays NaN, which matters for error fields that may be empty. MIssData still needs a look to confirm it passes ReciprocalSpeed for these tags. Tests should check both directions with the 3.2808 and 0.3048 factors, plus the 0 and NaN pass-through.